The compute draw patch that splats particle positions into a screen-sized pixel buffer projects each point wrongly. Its world-to-screen step multiplies the position by the view matrix twice and never applies the projection matrix, so the splatted points end up in the wrong pixels. The transform should be view followed by projection, matching how the scene is rendered. Separately, accumulating vector-valued pixels with HLSL's interlocked add does not work, because those functions take only int or uint scalars. Vector accumulation should behave as a per-component add.

The generated patch class holds two matrix source nodes feeding the screen-space transform, named ViewFirst and ViewSecond. Both are currently built as Fuse.Variables.ViewNode, in CreateDefault, in their state-restoring GetValueOrExisting calls (ViewSecond's keyed "__p_MyF52LCtuJKOrlCBr1YE7c"), and in the companion file's Create call. Each has a CheckDefaultMatrix wrapper in front of it. The result is that the shader does mul(pos, View) and then mul again with View where Projection belongs. The cause is simply the wrong node type in the second slot. The projected position then goes through the divide and multiply by scalar Vector4 nodes and XYZToScreenSpaceUV, so the bad matrix corrupts every pixel index.

The smallest correct fix is to make the second slot a Fuse.Variables.ProjectionNode everywhere it is constructed or restored. That means CreateDefault here, the typed GetValueOrExisting here, and Create in the other partial file. All three have to agree. Otherwise the restore call would ask for a ProjectionNode while the default holds a ViewNode, and hot-reload state would not round-trip. I keep the field name ViewSecond and the existing subcontext and persistence ids unchanged. Renaming would churn the ids that saved state depends on, and the comment beside the CheckDefaultMatrix wrappers can be updated to say "view and projection" instead. The alternative would be composing a single ViewProjection matrix. That would reshape the patch's node graph rather than correct one wrong type.

The second problem is in the atomic-op node's Expression. It emits one call of Function on Buffer[Index] with Value and an _original output. HLSL's InterlockedAdd and related functions reject vector operands, so an int4 pixel cannot compile that way. I branch on TypeHelpers.GetDimension(Value). Scalars (dimension at most 1) keep the existing single call. Vectors declare one _original of the vector type and emit one call per component, taking as many letters of "xyzw" as the dimension and indexing buffer, value and original with .x, .y and so on. Each component is atomic on its own, and the vector as a whole is not, which is acceptable for additive splatting since the sums still come out right. The Linq import is needed for Take and Select.

Edge cases: a null Buffer still returns null, and dimension 1 must take the scalar path so existing scalar users see identical HLSL. I am relying on GetDimension returning at most 4 for the types that reach this node. That is probably true, but it is worth a check.

The existing render test should now collect ShaderSources across frames and pin down several things. The per-pixel buffer element should be the 16-byte stride the test now expects. The shader must contain mul with View immediately followed by mul with Projection. It must contain a component-wise call such as InterlockedAdd on BufferInput_n[i].x with value .x and original .x. It must contain no InterlockedAdd on a whole, unswizzled buffer element. The dispatch sizes and texture reuse assertions stay as they are.